There is currently no way to combine two report data builders into one. Report generators that produce data separately, such as a position-level pass and a cash-flow or NII pass, need to merge their columns, line items and breakdowns into a single builder before the report is built. When they are merged, the static per-trade attributes should optionally carry over from the receiving builder onto the incoming lines for the same trade, so grouping and filtering still work. Breakdown deduplication also needs to run safely while it rewrites entries. The reference-date column should use the renamed `ReferenceDate` key.

Today the builder keeps a key list, a list of trade/line-item tuples and a breakdowns-per-key dictionary. It can add columns and set values, and it already has a private helper, UnionBreakdownsForKey, that merges another breakdown dictionary in. Nothing merges a whole second builder, though. RemoveDuplicatesInBreakdownsForKey loops over breakdownsForKey.Keys while it works on the dictionary. If that loop writes back to breakdownsForKey[key], which probably happens when it stores a deduplicated list, the enumeration becomes invalid and throws. I'll iterate over a snapshot copy of the keys instead. SetReferenceDate also needs to move to StaticDataEnum.ReferenceDate, because the enum members are being renamed across the project.

The other builder's columns may not line up with mine. So I'll map each of its key indices into my key list through Add, which probably returns the existing index for a key I already have, and build an index map from that. For each incoming line I make a new DataLineItem sized to LineItemCapacity. I copy the values through the map rather than reusing the other builder's item, because the layouts differ. I append the trade and its new list to tradeItemList, then reuse UnionBreakdownsForKey for the breakdowns.

Copying static values is optional. When it is requested, I collect the indices of my static keys before any of the other builder's keys are added, so only columns I already own are filled. I also record the first line item for each PRIVARA_ID and skip trades with no lines. Incoming lines whose trade has a first line get those static cells overwritten from it. Trades that are new to me keep whatever the other builder gave them. If the other builder carries a static key that it shares with me, my value wins, and that is intended. Without the flag the dictionary and the index list stay empty, so nothing is copied.

Tests should check that a union of builders with overlapping and disjoint keys lands values in the right columns. They should check that static columns are copied only when the flag is set and only for trades that already had lines. Breakdowns should be merged. Deduplication should no longer throw. Callers that use the old enum names still need a look.